In UnityInjector, the local variables that hold the components being registered or unregistered have names that describe the call that fetched them, not what they are. Examples are "componentOrNew" and "component2". This makes the import and export teardown and setup paths harder to read and compare. The names should say whether each component is the importing or the exporting side. Behaviour must stay exactly the same.

In the teardown loop over component importers, the component fetched with GetComponentOrNew is stored as componentOrNew and passed to Injector.RemoveImporter. In the exporter loop, the component fetched with GetComponent is stored as component2 and passed to Injector.RemoveExporter. The setup path that builds an ImportAttribute keyed by goName reuses componentOrNew. It looks up the first member named compMemberType on that component's type and hands both to Injector.AddImporter. The names echo the lookup method or a counter, so a reader can't tell at a glance which role the object plays. I'll rename them to importingComponent and exportingComponent, based on role. Keeping the lookup method visible in the name is less useful, because the existing comments already spell out the GetComponentOrNew versus GetComponent difference.

This is a pure rename inside method scope, so the fetch calls, the comments, the [0] indexing into GetMember's result, and the Add/Remove calls stay exactly as they are. I need to confirm that the new names don't collide with other locals or fields in the same methods. Every use must be updated consistently within its block. A new test isn't really needed. The existing behaviour of registering and unregistering importers and exporters should keep passing unchanged, and a successful compile is the main check.